"Confirm all" in the journal confirms every unconfirmed alarm event in the database, not just the events of the alarms the caller asked about. Confirming one set of alarms should leave the unconfirmed events of other alarms untouched, so their owning sites aren't told they were acknowledged.

Right now PropagateAllConfirm loads every AlarmEventsLog row where IsConfirmed is not true, marks each one confirmed, saves, and returns the affected alarm and owner-site UIDs. The calling service already has an alarmUIDs collection in scope but cannot pass it, so the confirmation spreads to alarms nobody asked to confirm. The returned sites then include sites that should not be notified. I'll make the method take the alarm UIDs and add an AlarmUID Contains filter to the existing query. I'll materialise the list first so the Contains works against a plain list rather than re-enumerating the caller's sequence. An empty list then confirms nothing, which seems right. The service call has to pass alarmUIDs through.

A test should seed two unconfirmed events for different alarms, list only one, and check three things. The returned alarms and sites contain only the listed event's UIDs. The listed event becomes confirmed. The other event stays unconfirmed.